The ad callback handlers in VmaxAdManager take a string parameter called `unusedMessae`. The name is misspelled, and it is also wrong, because most handlers read the value to decide whether the event belongs to the video ad ("1") or the interstitial ad ("2"). Anyone reading or changing these callbacks is misled into thinking the argument is ignored. The parameters should be renamed to say what they carry: a request code in the per-ad-type callbacks, and a message in the connection-failure callback. Runtime behaviour and status strings must stay exactly as they are.

Today the callbacks didInteractWithAd, willDismissAd, willLeaveApp, willPresentAd and onConnectionFailure each take one string named `unusedMessae`. In the first four, the value drives the branching. A "1" means the video ad: it updates `status`, clears `isVideoAvailable` on dismiss, and on present cancels the loading-screen timeout and sends a Flurry start-render event. A "2" means the interstitial: it updates `status` and clears `isInterstialAvailable` on dismiss. The value is also concatenated into the status text. So the argument is a request code, not an unused message. The name says the opposite of what the code does, and it is misspelled as well.

The fix is a pure rename. In the four handlers that compare against "1" and "2", I'll call the parameter `requestCode`. The status strings for the interstitial already say "requestCode :", so this name matches the vocabulary already in the file. onConnectionFailure doesn't compare against codes; it only appends the value to its status text. There `requestCode` would be just as misleading as the old name, so I'll use `message`. Giving every callback the same name would be simpler, but it would bring back the mismatch I'm trying to remove.

Renaming a parameter in C# doesn't change the method signature as the native plugin sees it. These methods are probably invoked by name through Unity's UnitySendMessage, which passes a single string and doesn't care about parameter names. So the method names must stay exactly as they are, and I'm leaving them alone. The bodies keep the same comparisons, the same assignments, the same Flurry call arguments, and the same literal status prefixes, including the existing "VIdeo" and "Interstial" spellings. Changing those text fragments would be a separate change, and something might read `status`. The mixed tab/brace indentation in willDismissAd and willPresentAd stays as well, to keep the change focused. The existing `///` summary on willDismissAd and the comment in willPresentAd still describe the behaviour correctly.

I should check that no other code in the project calls these methods with named arguments such as `unusedMessae:`, because that would break compilation. I'd expect none, since these are native callbacks. Other handlers further down, like onRewardVideoPlaybackError, already use descriptive names, so there's probably nothing else to align in this file. It is still worth scanning the remaining callbacks for the same misspelled placeholder.

A test, or a quick manual check, should confirm that sending "1" and "2" to each handler produces the same `status` strings as before. It should also confirm that willDismissAd still clears `isVideoAvailable` for "1" and `isInterstialAvailable` for "2", and that onConnectionFailure appends its argument unchanged. Since the intent is zero behavioural change, comparing the status values before and after for each code is enough to pin it down.